When a card is upgraded outside the tutorial, the "CardUpgrade" tracking event reports the currency cost of the next level rather than the price the player actually paid. The tracked amount should match what was spent, so that economy analytics are correct.

In CardDetailsMenu's upgrade path, m_cardModel.LevelUp runs first and GetCurrentVirtualCost(1) is read after it. A comment even notes that the value then reflects the next level's price. That number goes into the GameInventory.GameItem passed to EventItemOut, so every upgrade over-reports or mis-reports currency out. In the tutorial the cost is forced to 0, so that case is unaffected. The simplest fix is to capture the cost before calling LevelUp and keep everything else in place. Recomputing the previous level's cost afterwards would be more fragile. I drop the misleading comment. The id string still uses GetId, which does not change with level.

A test should upgrade a card at a known level outside the tutorial and check that the tracked item amount equals the cost shown before the upgrade, not the following level's cost.